Across the UI containers, layout sizes are written as bare -1 and -2. A reader has to remember that these mean "fill the parent" and "fit the content". Replace them with the framework's named size values so the intent is readable. On-screen behavior must not change.

In MultiPictureChannelContainer, the constructor sets its own LayoutParameters to ViewGroup.LayoutParams(-1, -1), and CreateTitle sets the title TextView to (-1, -2). In Android, -1 is MATCH_PARENT and -2 is WRAP_CONTENT. Using the ViewGroup.LayoutParams.MatchParent and WrapContent constants gives the same integers, so the container still fills its parent and the title still spans the full width at wrap-content height. Nothing changes at runtime except readability. Hunting for typos like -2 where -1 was meant also gets easier.

I use the constant that matches each class that is already being constructed. ViewGroup.LayoutParams gets ViewGroup constants, FrameLayout.LayoutParams gets FrameLayout constants, and nested LayoutParams gets its own constants. I avoid a helper or a local alias because the framework names are already clear. The same literals appear in the panel, grid, status icon, zoom-controls and weighted-cell code, so I sweep them all together. I leave the weight value of 1 and the zero sizes unchanged. This has no behavior to test beyond confirming that the layouts render exactly as they did before.